Guild log entries that fall on different days are sometimes merged under the same day heading. The day grouping key built from the values returned by GetMonthAndDay can collide, so the log shows wrong dates. Each distinct date should form its own group.

In UI_GuildLog, each entry's log_time goes through GlobalTools.GetMonthAndDay, and the resulting _time list is folded into an int _Date that serves as the per-day grouping key. Today both _time[0] and _time[1] are multiplied by 100, so the first two components just add together. Swapping them, or any pair with the same sum, gives the same key. The existing comment's example, (1, 2, 3) and (2, 1, 3), both gives 303.

The fix is to give each component its own decimal range: _time[0]*10000 + _time[1]*100 + _time[2]. This stays unique as long as _time[1] and _time[2] are below 100, which holds for a month and a day. I keep an int key because the grouping code probably compares _Date directly, and a string key would mean touching more of it. I'll also correct the comment.

I still need to check the order GetMonthAndDay returns. If _time[0] is a year, the largest key is still well within int range. A test should feed two entries with swapped components, such as the comment's example, and expect two groups. Two entries on the same date should still share one group.